Comments in the drawing model point readers to the chart part reader by numbered file names such as ChartXmlReader.6.cs and ChartXmlReader.12.cs. Those names say nothing about what each part holds, which makes the cross-references hard to follow. The comments should name the reader's parts by what they cover.

The chart part reader is a partial class split across several files. Comments in other classes name those files by number: DisplayBlanksAsHolder cites ChartXmlReader.6.cs, and OfficeMathInline cites ChartXmlReader.12.cs for ReadOfficeMathInline. The same pattern shows up elsewhere, in ChartGroup, the custom geometry parts, the ResolveRelationships lookups and the DrawingPartWriter chart style comment. Once the reader's parts carry descriptive names, a numbered reference either points at a file that no longer exists or tells the reader nothing. So every such comment has to be updated with the renaming, here to ChartXmlReader.ChartSpace.cs and ChartXmlReader.Anchors.cs.

I only change the file names inside the comments. The wording around them stays the same and no code changes. The mapping from numbers to names is not obvious: 12 becomes Anchors, while 15 becomes TextBody. So I take each new name from the actual renamed file rather than guessing. A plain search for "ChartXmlReader." followed by a digit should confirm that no numbered reference is left anywhere in the project. There is no behaviour to test, only that the build still compiles.